In PopupManager, the field that remembers which popup to deactivate after the shrink tween finishes is named `temp`. The name says nothing about its job, so anyone reading Hide, HideWithoutResume, the question-popup close path or resetOBJ1 has to trace it to see why it exists. It should carry a descriptive name, with behaviour left exactly as it is.

Right now Hide and HideWithoutResume assign `popup` to `temp`, and the question-popup close method assigns `questionPopup` to it. Each then starts a shrink (ScaleZero or ScaleZero1), and resetOBJ1 later calls `temp.SetActive(false)`. The field exists because resetOBJ1 takes no parameter, as its doc comment says. But "temp" suggests a throwaway local, not state that has to survive until the tween completes. I'm renaming it to `popupToHide`, which says exactly what it holds and when it is used.

I considered giving resetOBJ1 a parameter or using a closure in the tween callback so the field goes away. That would change how the tween is wired, which isn't what this task is about. A rename keeps every assignment and the deactivation call identical. The field is private by default, so nothing outside the class should refer to it. Still, I'll search the project for any string-based or reflective use of `temp` before renaming. No behavioural test is needed. Manually, both popups should still disappear after their shrink, with Resume called only where it was before.